When a logged-out user opens the change-password page in the user center, they are sent to login. After logging in, they are sent back to a wrong address. The return target is given as the bare page name, without its UserCenter folder. Login should return users to the page they asked for.

Today Page_Load in _UserCenter_UserEditPass calls YTGlobal.CheckLogin with a script. That script sends the browser to WebPath plus login.aspx. The Page parameter is built from YTGlobal.PageLink("UserEditPass.aspx"). The login page sits at the WebPath root, while this page lives under UserCenter. So the return target probably resolves against the root, and the user lands on a page that does not exist there. The fix is to pass "UserCenter/UserEditPass.aspx" into PageLink. I keep WebPath and the rest of the script as they are.

The same bare-name pattern appears in the other UserCenter pages, so they need the same prefix. Some also need more than the prefix. UserMessageSend and UserInfoCharges build their login link without WebPath. For UserInfoCharges, the ID query value has to stay inside the Page parameter. A test should pin down that logging in from the change-password page returns to UserCenter/UserEditPass.aspx.